When someone searches occurrences with an end date set, records from that last day are left out of the results. They are left out whenever their timestamp falls after midnight. The end date should count as the whole day, so that the search returns everything up to the end of the chosen date.

The occurrence search passes FiltroDataF straight to OcorrenciaDal.Listar. The date picker probably gives a value at midnight, and the query probably compares the end bound inclusively against full timestamps. The result is that anything recorded later on the final day falls outside the range. The same problem shows up in the sales, invoice, purchase-order, stock and report searches. Those are being fixed the same way, so I keep this one consistent with them.

I can stretch the value at the call site: take the date part, add one day, and subtract one tick. That keeps the inclusive comparison in the DAL correct. I could instead change Listar itself to use "less than next day", but other callers may pass exact timestamps on purpose. Also, the DAL may be shared, so I leave it untouched. FiltroDataF is nullable, and the null-conditional keeps a null filter as null, which means no upper bound. A test should check that a record at 23:59 on the end date is returned and that one at midnight of the next day is not.